Downloading a resource from the object store fails when the configured OSSkey is stored as plain text instead of in encrypted form: the download never finishes. A plain-text key should still work, so the file arrives and the completion callback runs.

The decrypt helper that OSSManager probably runs on the OSSkey setting converts the input with Convert.FromBase64String before it enters its try block. A value like "plain-key-id" is not valid Base64, so the FormatException escapes the helper. It is never handled by the catch that already covers the DES decryption failures. As a result GetFileFromOSS aborts before it reaches the completion callback. I will move that conversion inside the existing try. A malformed input then goes down the same failure path as any other decryption error. I prefer this to special-casing plain text at the call sites. I still need to check that the catch path gives back something the OSS client can use, probably the original string.

The test points Properties.Settings.Default.oss at the test server and sets OSSkey to a plain value. It downloads "res/sample.txt" to a temp file. It then asserts that the finish callback fired and that the file contents match the fixture under objects/res. OSSkey is reset in a finally block so that other tests are not affected.